When an assessment record carries a code the mapping does not recognise, such as an unexpected value for evaluation type, coma, the daily-living items, bowel control, quadriplegia, paraplegia or spinal-cord injury, nothing is added for that field. The per-field lists then hold fewer entries than there are records, and later rows can pick up the wrong record's value. Every record should produce exactly one entry per field. Unknown codes should appear as their raw value so they remain visible. This should hold in every branch of the loader.

Each record `_arry` is turned into display text through a long run of switch statements, one per field. Index 5 (evaluation type) goes into `listInfo_2`, 33 (coma) into `listInfo_3`, 62 through 71 (the daily-living items) into `listInfo_4` through `listInfo_13`, 73 (bowel control) into `listInfo_14`, 96 into `listInfo_15`, 95 into `listInfo_16`, and 101 into `listInfo_17`. Every case adds a fixed Korean label. The switches have no fallback, so a value outside the listed cases falls through and adds nothing. The same sequence appears four times, in four similar branches of the method.

The lists are probably read in step with one another, either by position or by taking the last entry for each row, the way a sibling loader's comment describes. A single missing `Add` therefore does more than drop one cell. It shifts or stales every value that follows for that field. The data comes from outside, so a new code or a malformed one is entirely possible, and the only symptom is a quietly misaligned report.

One fix would be to throw on an unknown code. That would abort the whole load because of one odd cell, which is worse for the people reading the output. Another would be to skip the record, but that hides the data entirely. A fixed placeholder label keeps the lists aligned but throws away what the code actually was. I'm going with adding the raw value through `_arry[n].ToString()` in a `default` branch. The lists stay one-to-one with records, and whoever reads the output can still see the unexpected value and report it. The neighbouring loaders are getting the same treatment, with `oSAM[5]`, `objParam[62]`, `ta[35]` and so on. Keeping this file consistent with them matters more than inventing something cleverer here.

The known codes keep exactly their current labels, so existing output does not change. Some limits remain. `Convert.ToInt32` still runs before the switch, so a non-numeric string or a `DBNull` cell will still throw before any default is reached. A null would come through as 0 and hit the zero case, or the new default where a switch has no zero case, such as evaluation type with only cases 1 to 3. The default does not cover those situations, and they are a separate question. I also need to go through all four branches switch by switch, because the blocks are not perfectly uniform. Where a switch has a different set of cases, or already has a fallback, I should confirm each field ends up adding exactly one entry and not two. The raw `ToString()` of a boxed integer or string is what appears in the output, so an unknown 9 shows up as "9".

Apart from this file, the sibling loaders are being updated in parallel. One of them has a comment saying that a code outside the cases adds nothing, and that comment has to be changed so it no longer contradicts the code. Whatever consumes these lists should probably be checked to confirm it relies on equal counts. If it does, this change fixes it. If it reads something else, the extra entries still need to be harmless there.

A test should feed each branch a record where every mapped field holds an out-of-range code such as 9. It should assert that every list gained exactly one entry and that the entry is "9". A second test should run a mix of valid and invalid records and assert that all the lists have the same length as the record count. The entries for valid codes should still be the exact existing labels, for example "혼수", "행위 발생안함", "조절 못함" and "척수손상".